When a procedure code already has a short description from the custom entry or the CPT master table, the HCPCS table still overwrites it if the code also exists there. The earlier, more specific descriptions should win, with HCPCS used only as a fallback.

Right now the description lookup runs the custom entry check, then the CPT master table, and then it always calls Client.HCPCS.GetByCode(strCPT). Whenever that returns a row, strDescShort is replaced by the HCPCS short_desc. Per the existing comment, strDesc is also replaced when full_desc is set. So a custom description someone deliberately entered gets silently replaced. The order of the lookups is fine. The real problem is that the last lookup is unconditional.

I'll gate the HCPCS lookup on strDescShort.Length == 0 and set dataRow to null otherwise. That way the existing null check skips the whole override block, and I don't need to restructure it. I prefer this over moving HCPCS first, because that would reverse priority for every code. The edge cases worth noting: a short description made only of whitespace still counts as found. Also, strDesc is no longer filled from HCPCS whenever the short description already exists. Tests should cover three cases: a custom or CPT hit keeps its text even when HCPCS also matches, a miss on both falls back to HCPCS, and a miss on all three leaves the results empty.